After the third episode ends, the review prompt's test only checks that the rate box was shown. It should instead confirm the alert by tapping its OK button, and then check that the store review page actually opens. That covers the full path a player takes to leave a review.

Today the viewer test waits for EpisodeEndPopup with REVIEW_COUNT at 3 and checks the diamond reward and the reward label. It then asserts only that RateBox.Instance.shown has a single entry. That proves the prompt was requested, but not that tapping OK leads anywhere. I want the test to drive the alert the way a player would. It should issue "alert:" plus the localized "review_popup_ok" text through Host.Do, and then assert that Application.openedUrls contains exactly RateBox.Instance.RateUrl.

This probably means the test doubles need some work elsewhere. The RateBox stub has to expose RateUrl and show a native-style alert whose buttons the host can press. The Application stub has to record opened URLs. The "shown" list may no longer be needed. Using Single() pins that only one URL is opened, so a duplicate open or a missing one fails the test. The popup's ConfirmBtn tap should still work after the alert is dismissed.